When the export format list in the settings dialog has no entries, the dialog crashes. It fails on load when it falls back to the first entry, and it fails on save when it reads the selected format. The dialog should open and save normally with an empty list. It should simply leave the saved paper size as it is.

On load, the form tries to select the saved sPrintPaperSize in cmbExportFormat, then "A4", then index 0. The existing comment already admits that with an empty list, setting SelectedIndex = 0 throws ArgumentOutOfRangeException. On save, the code calls SelectedItem.ToString() without checking. With nothing selected, SelectedItem is null and the save throws before this.Close() runs. So an empty list can break both ends of the dialog.

I'm adding the minimal guards. The index-0 fallback runs only when Items.Count > 0, and the comment changes to say that an empty list simply leaves nothing selected. On save, sPrintPaperSize is assigned only if SelectedItem is non-null, so the previously stored value survives rather than being blanked or replaced with a default. I'd rather keep the user's setting than invent one. The other settings on the save path are written before this guard and are unaffected. A test should open the dialog with an empty item list and confirm there is no exception and SelectedIndex stays -1. It should then save and confirm sPrintPaperSize is unchanged and the form closes. It should also check that a populated list without "A4" still selects index 0.